Parsing and emitting XML for PDU elements refers to the "Value" attribute by the bare number 364, repeated across many classes. It is unreadable and fragile: if the generated ID table changes, these call sites silently break. Refer to the attribute by its named ID instead.

BERBitStr reads its Value by calling parser.xmlGetAttributeValue(364). It writes it back by calling xml.emitTagAttrLine(xmlId, 364, …). The same literal appears in the octet-string code, the enumerated _Initiate, _Task, _Service and _DataAccessResult types, and others. 364 is the XML attribute ID for "Value". Nothing ties the literal to the generated ID table, so a regenerated table with a shifted numbering leaves every such site reading or writing the wrong attribute. The compiler gives no error.

I replace each 364 with the named constant Auto.XMLIDs.XMLValue. In the Auto namespace, where the classes already live, the shorter XMLIDs.XMLValue is enough. I do the same for other literals I come across, such as 295 for XMLQty. Behavior should stay identical, provided XMLValue really equals 364; I should confirm that in XMLIDs. A round-trip test is the right check: parse an element with a Value attribute, emit it with ToXml, and confirm the attribute name and contents come back unchanged.